During ghost replay, the ghost object sometimes spins the long way around or flips when its recorded rotation crosses the 0°/360° boundary. Replayed rotation should follow the shortest path between recorded samples so the ghost turns smoothly, the way the recorded object actually moved.

Right now the ghost's rotation is interpolated as raw Euler vectors. Vector3.Lerp runs between replayRotFrom and replayRotTo using tempValue / tempMax. The result is then blended with transform.localEulerAngles. Euler angles wrap, so a step from 359° to 1° is lerped through 180°, and the ghost spins almost a full turn. The angles Unity reads back from localEulerAngles can also be normalized into a different but equivalent triple, which makes the smoothing step jump too.

I'll convert both recorded Euler samples with Quaternion.Euler and interpolate with Quaternion.Lerp, which takes the short arc. The smoothing step will blend transform.localRotation toward that result instead of going through Euler angles. The recorded data can stay as Vector3 Euler values, so nothing else needs to change. A test should replay two samples straddling 0°/360° and check that the ghost's rotation stays close to both ends and never passes near 180°.